Several UI test classes each carry their own private copies of the same steps: sign in, open Cash Games, pick a table by name, wait for its GameTable, then tap a seat and choose a buy-in button on the CreditForm. The copies have drifted. Some wait for the table's name label and some don't, and one TakeSeat waits for the seat before tapping it while another doesn't. Each test should reach a table and take a seat the same way, through one shared path on the app session, so a change to that flow is made once.

In GameTableTests, a private static Join signs in with an email and password, taps btncashgames and the table's quoted name, then waits for both "GameTable modal" and the table's name label. A private TakeSeat there waits for imgSeatHere{n}, taps it, waits for "CreditForm popup" and taps the given button. TableMenuTests has its own Join that signs in as alice and never waits for "GameTable modal". ActionPanelTests has an OpenTable that waits for the modal but not the label, plus a Press helper that taps two lines above a label, and it inlines the seat-taking steps by hand. So the same flow is written three ways with different waits. That is the real cost: a test may start acting before the table is fully up, depending on which copy it uses.

My plan is to put the flow on AppSession as instance methods. OpenTable(table) does the lobby taps and waits for both the modal and the table label, then returns the session itself. A caller can then write AppSession.SignIn(email, password).OpenTable("Amber") inside the using. TakeSeat(seat, button) taps whatever WaitFor("imgSeatHere" + seat) returns, waits for the popup and taps the button. Press moves there as well, along with a small Shows check. I keep sign-in outside OpenTable rather than folding in email and password parameters. Not every caller signs in as alice (CreditFormLimitsGiveTheirToasts uses carol and others), and chaining keeps it explicit. Returning this rather than a new session means the existing using blocks still dispose one object.

In this file, every Join call becomes SignIn(...).OpenTable(...), and both TakeSeat calls become app.TakeSeat. AReloadAddsChipsToMySeat taps imgSeatHere2 itself before using the slider, so it stays as it is; it doesn't go through the form button path. The behaviour change for these tests is small, since this file's Join already waited for both the modal and the label. The stricter waits matter more for the TableMenuTests callers, which now also wait for the modal. ActionPanelTests callers now also wait for the label. I need to check that the label wait can't stall in any flow. One example is TheTabBarSwitchesBetweenTwoOpenTables, which opens a second table by hand after the first.

The raw socket seating in ActionPanelTests is also shared code. It moves to a GameServerHost helper with the stake as a parameter. That's a separate concern from the app flow, so it shouldn't be merged into AppSession.

To verify, I'll run the whole UI suite after the move. GameTableTests should still see the seated Hugo and eight [SeatHere] markers after OpenTable. TakeSeat(3, "btnMin") should still lead to the dealt hand with backcard1. Each CreditForm limit case should still produce its toast. The ActionPanel and TableMenu tests should pass with their helpers gone. Nothing under test changes, so any failure points at a wait in the shared path.